The tool works out where the MilelixDesk service keeps its data in several separate places, and they disagree. The options scanner checks SystemRoot and, from a 32-bit process, looks through Sysnative. The data-folder listing reads only the Windows special folder and always uses System32. Log collection works backwards from whichever option files happen to exist. The app folder name, the "config" subfolder and the main file name are typed out by hand in each place. I want one definition of these locations that every feature uses, so the config, identity and log lookups always find the same folders.

Right now `SystemLocations` builds its own Windows folder. It reads the SystemRoot variable and falls back to the Windows special folder. It then lists three service roaming folders: LocalService's, the system profile's through System32 or Sysnative, and the SysWOW64 copy. Each gets a Persian label. `Add` then hardcodes "MilelixDesk" and "config" to reach the option file. Meanwhile `MilelixDataFiles.Roots` does the same job differently. It skips SystemRoot and always uses System32, so a 32-bit process would read the redirected SysWOW64 profile under the Roaming-1 key. The diagnostics code derives log folders by climbing two directories up from each option file. That only covers locations where an option file already exists, so logs in a folder without an option file are missed.

The root cause is that the path knowledge is copied around instead of owned in one place. I'll move the Windows-folder lookup and the three service roaming paths into `MilelixDataFiles`, since that class already describes the data roots. It gets a helper that maps a roaming folder to the app's data folder, plus named constants for the config and log subfolders. `SystemLocations` then just pairs each returned folder with its label.

I could keep `SystemLocations` as the source and have `Roots` call into it. But that ties data-root discovery to option files existing on disk, which is the same weakness the log scan has. A plain list of candidate folders is the better base. I'm also adding a constant for the main file name next to the option file name. The identity lookup and the option-file reader both spell "MilelixDesk.toml" literally and can share it.

Some edge cases need care. When the Windows folder can't be found, the helper returns an empty array, so the label loop runs zero times and only the user location remains. The labels array is indexed by the folder index, so the helper must keep returning exactly those three folders in that order. Deduplication by full path in `Add` still covers the case where two listed paths differ only in letter case. The log collection in both diagnostic places should switch to one shared folder list.

A test should check that `SystemLocations` and `Roots` produce the same service folders, that the labels line up with LocalService, SYSTEM and the 32-bit SYSTEM folder, and that a missing Windows folder yields only the user entry.